The test harness still reaches into Game through opaque numbered members: _149 for the input manager, __245 for variable lookup, __249 for the current scene. Game is being given readable names. The harness should use those names so it keeps compiling and stays understandable.

The harness loads the game and steps PlayerLoop frames until one of these holds: G.m_game exists and has its input manager, or 1000 iterations pass, or a quit is requested. Today the input-manager check reads _149. Var reads a variable's m_value through __245. Run gets the current scene through __249 and raises event type 20 on it. In Game, these members are being renamed to m_inputManager, GetVariable and GetScene, and callers such as SceneObj and Instruction already move to GetScene. If the harness keeps the old names it will stop building. So the fix here is only to swap in the new names. I am not adding aliases or wrappers, because they would keep the numbered names around.

Nothing in the harness's behaviour should change. The null checks, the loop bound, the Thread.Sleep(2), and the CheckEvent(20, name, "") arguments all stay as they are. That depends on each new name pointing to the same member as the old one, which the renaming should guarantee. The existing tests that call Var, Run and the startup loop are enough. They should pass unchanged, which shows that the startup wait, variable reads and delay-event raising still work.